The eis_salesinvoice model uses misleading names. The getters for Status and DaysToPay call private helpers whose names end in "Setter", even though they only compute values. The OpenWebPageCommand property is stored in a field with an awkward "1" suffix, and its construction has a redundant wrapper. Clean these up so the class reads clearly, without changing any public members or behaviour.

Right now the Status getter delegates to SalesInvoiceStatusSetter and DaysToPay delegates to SalesInvoiceDaysToPaySetter. Both are read-only computations: Status branches on Paid, and DaysToPay checks whether Status is Unpaid or UnpaidLate. Calling them setters invites someone to assume they mutate state. I'll rename them to getStatus and getDaysToPay to match what they do. The command's backing field, _OpenWebPageCommand1, is named that way only to avoid colliding with the private async method _OpenWebPageCommand. Renaming the field to _OpenWebPage removes the odd suffix and keeps it distinct from the method. The constructor also wraps the async lambda in an explicit new Action(...), and RelayCommand probably accepts the lambda directly, so I'll pass it bare.

This is a rename refactor plus removal of the Action wrapper. OpenWebPageCommand, Status and DaysToPay keep their public names, so bindings and callers are unaffected. The renamed helpers and field are private, but I still need to search the class for any other references to the old names, for example any code that raises property change for Status. I also need to confirm that RelayCommand has an overload that the lambda binds to without ambiguity. A compile plus a quick check that the command still opens the page is enough verification.